The config-reload helper on WebConfig is named with a typo, ModiyfConfig, and the clear helpers on BasePage and BaseUserControl are named ClearDate when they clear data. Every admin page calls these misspelled names. They should be spelled correctly so the code reads clearly and can be searched reliably.

In this advert page, the delete path and the display-state update both call WebConfig.ModiyfConfig() once the manager call succeeds, and then redirect to successful.aspx. The misspelling sits in the helper's name, so every caller copies it. Other admin pages do the same: home_meta, company, category, brand, language, firendlink, the channel_category pages and more. The template page also calls BasePage.ClearDate and BaseUserControl.ClearDate. I am renaming the method to ModifyConfig rather than adding a correctly spelled alias, because an alias would keep the wrong name alive and callers would drift between the two.

Only the name changes. The calls stay in the same places, the redirect strings stay the same, and the channel_category edit page still uses the boolean return. The WebConfig definition itself needs renaming too, probably in a shared class. Every call site has to move together, or the build breaks. A full solution search for ModiyfConfig and ClearDate confirming no leftovers is the real check. A compile of the whole site pins it down better than a unit test.